The event shop and attendance UI tests are unreliable. They wait a fixed number of frames for windows and prompts, but the scene limits how often windows open by time (about a tenth of a second), so on a fast machine the frames pass before the limit does.

The shop test buys the one-time costume coupon, so it depends on what other tests have already done to the same counters. Nothing tests resetting a sold-out shop for rubies. The attendance test reaches its board through the library window and loops through closes.

The tests should wait for real time, buy an item with unlimited stock, cover the ruby reset, and open and close one attendance board directly.

The shared helpers in this fixture pause by frame count. `Shown` runs three frames after finding a window, `Confirmed` runs five before pressing OK on the prompt, and `CloseAll` runs ten, with a comment saying that is meant to get past the scene's throttle on opening windows. That throttle is a tenth of a second of wall-clock time, not a number of frames. Any frame count is a guess that only holds while frames are slow enough. I want a single helper that keeps the game stepping through `StartedGame.Until` until about 0.2 seconds of real time have passed. The three existing pauses all call it, which gives a margin over the tenth of a second without hard-coding frame rates.

The shop test currently zeroes `ForTempEvent`, gives 1000 event coins, and buys the first list item, the costume coupon at 500. It then checks the coupon counter, the coin balance, the server message flag, and the "1 / 1" and "SOLD OUT" labels. Because the coupon sells only once, the test is tied to the state of a counter that other tests in the class also assert on; the UnknownErr test further down expects the coupon count to be 1.

I'd rather exercise an item with unlimited stock. The gold entry at index 12 costs 100 coins. The test records the local `Gold` first, clicks the item, and confirms the purchase. It then waits for `Server.ForTempEvent4` to reach 900, checks the client record matches, and checks that gold rose by at least 100000. It uses "at least" because something else might also add gold. Instead of a sold-out label it asserts that the info text equals the localized infinite-stock string. The index of 12 is fragile if the shop list is reordered, and I should check it against the shop table.

Resetting the shop for rubies has no coverage today. The new test packs `ForTempEvent` with each counted item at its limit, and `ForTempEvent3` with the event coins and summon potions. It adds 500 rubies locally and writes `Ruby` and `PayedRuby` into the server's Storage record so both sides agree before the request. It then calls the window's `ResetEventCount` and confirms the prompt. After that it waits for both server counters to reach zero, checks that the client's rubies dropped by exactly 500, and confirms the completion prompt. How the reset handler decides the price and which counters it clears still needs a look on the server side. Other files change alongside this, so the handler may be part of that.

The attendance test goes through `LibraryWindow` to `AttendRewardBtn`, then loops up to four times, closing any open `AttendRewardWindow` and running ten frames until `UI.G.StartPopupType` is None. That loop hides which board was shown and relies on the same frame guesswork. Earlier in the test the newbie claim has already happened, so the start chain should be over. I'll post a request for `AttendRewardWindow` directly and treat it as the regular board, with day one marked as today's and not yet checked. I close it once, wait, and assert that it is inactive and the start popup type is None.

Edge cases: `CloseAll` runs at the start and end of each test so leftover popups don't leak. The rubies added in the reset test persist, which is why that test compares against the value captured after topping up. The tests should pin down exact coin and ruby deltas, counters cleared on the server and mirrored in the client record, and the infinite label on a repeatable item.